In both places where a data-object property editor resolves the real owner of the property being edited, the code keeps that owner in a local named `obj2`. The name says nothing about what the variable holds. It sits beside a comment describing the optional "<Property>Filter(object)" method on the owner and is captured by the filtering lambda, so the code is harder to read and review than it should be. Readers should be able to see at a glance that this is the property owner. Behaviour must stay exactly as it is.

Both selection paths follow the same steps. The first takes `context.Instance` and the second takes `customTypeDescriptor`. Each starts from that object, unwraps it through `ICustomTypeDescriptor.GetPropertyOwner` if it implements that interface, and then through `IItemObject.Object` if it is an item wrapper. The result goes into `obj2`. Later the code looks up a public method named after the property plus "Filter" on that object's type. If it finds one, it invokes the method from a lambda passed to `source.UserSelect` to filter candidates. The comment in the first path already calls this object "the owner", but the variable name hides that. In a lambda that captures it, an opaque name makes it harder to see which object the filter runs against.

I'm renaming the local to `owner` in both methods and making nothing else. I could instead pull the shared unwrapping into a helper, since the code is duplicated. That would change structure and control flow, and it is beyond what is asked. A pure rename keeps the review trivial and carries no risk to the `id >= 0` fallback or the rest of the second path. I also leave the `filetredObj` lambda parameter spelling alone. It is local to each lambda, fixing it is a separate cosmetic concern, and it does not affect readability of the owner logic.

Things to check: `owner` must not clash with any other identifier already in scope in these methods, such as a parameter or field used inside the try blocks, or the lambda would quietly capture something else. I'll look over each method body before settling on the name. Every use must change, including the reassignments in the unwrapping steps, the `GetType().GetMethod` call and the `mi.Invoke` target. Otherwise the build fails, or a stale reference survives somewhere. The variable is a local, so nothing outside these methods is affected.

Behaviour is unchanged, so the existing tests should pass as they are. If there is coverage for this area, the useful checks are these. An owner reached through `ICustomTypeDescriptor` and then `IItemObject` still has its "<Property>Filter" method found and invoked with each candidate. When no such method exists, selection goes down the unfiltered branch.